Merging config data with the `Overwrite` helpers in the `GameData` namespace breaks when the source holds null entries. If a source list is longer than the target and has a null element in the extra range, or a source dictionary has a new key whose value is null, the merge fails. It either throws or cannot be trusted to succeed. Legitimate data with empty slots then cannot be layered onto existing data. The merge should carry such nulls across as nulls, at the same index or under the same key, and should document this behaviour.

Every list and dictionary `Overwrite` helper in this file has the same shape. Slots that already exist in the target are handled in one branch. Anything the target lacks (indices past its length, or keys it doesn't contain) goes to an else branch. That branch builds a fresh element, calls `Overwrite` on it with the source element, and adds it. For dictionaries the key is also recorded in `addKey`, after the if/else, so it is recorded in either branch. The else branch never looks at whether the source element is null. In the polymorphic cases (`BornParam`, `ItemData`, `BuffTrigger`, `ConditionTriggerEvent`) it calls `other[i].GetType()` on the element, and that throws outright on null. The comments on the `BornParam` and `ItemData` paths even say so.

For the cases that use `new T()`, the failure depends on each type's own `Overwrite`, and it probably dereferences its argument. The nested collection cases, such as `List<string>`, `Dictionary<int, SStateTimeAction>` and the `KeyValuePair` list, call the static `Overwrite(add_value, other[i.Key])`. That helper almost certainly iterates its source, so it throws too. Whatever the exact path, a null in the source can't be appended today.

I want the appended slot to mirror the source, so a null source element becomes a null target element. I considered two alternatives. One is skipping nulls. That shifts every later list index and silently drops dictionary keys, which changes what the data means. The other is making each element type's `Overwrite` tolerate a null argument. That would leave a default-constructed instance where the source had nothing, which is also a change in meaning. It would also touch many other types, and in the polymorphic cases it wouldn't help, because the crash happens at `GetType()` before `Overwrite` runs.

So in each else branch I only construct the new element when the source element is non-null. Otherwise I add null. For dictionaries I still record the key in `addKey`, so the later step that uses `addKey` keeps seeing the key as present. I'm not sure what that step does exactly, so I need to confirm a null value doesn't upset it. `List.Add` and `Dictionary.Add` both accept null values for reference types, so that part holds. Non-null elements keep exactly the current behaviour. They are still created with their runtime type where `Activator.CreateInstance` is used, and deep-copied through `Overwrite`. I'll use one compact conditional form everywhere except the `AttrDict` and `BornParam` paths, which get an if block, and I'll update the `BornParam` and `ItemData` comments so they no longer say the method throws.

I'm deliberately leaving the branch for slots that already exist alone here. How it handles a null source, or a null existing target element, is a separate question. I should review that branch on its own rather than assume it's fine. The `AttrDict` dictionary path also gets the guard, since it has the identical pattern. I also need to check whether any other `Overwrite` helpers in the project share this pattern, so the behaviour stays consistent.

Tests should pin down the following:
- A target list shorter than the source, with a null in the appended range, ends up with null at that same index, and the following elements are still copied.
- A source dictionary introducing a new key whose value is null yields that key mapped to null.
- The polymorphic lists (`ItemData`, `BuffTrigger`, `ConditionTriggerEvent`, `BornParam`) accept nulls in the appended range and still produce runtime-typed copies for non-null entries.
- A nested collection value of null (for example in the `List<string>` dictionary) is carried over as null rather than as an empty collection.